The document picker form is hard to read and maintain because most of its names say nothing about their purpose. The grid is named after an organisation GUID even though it lists documents, the context field and setter parameter have cryptic names, the form's event handlers carry names from some other form, and the key handlers compare against bare numbers through pointless local copies. Please give everything in the form clear, descriptive names and make the key checks self-explanatory. Behaviour, columns, layout and the designer's resource lookups must stay exactly as they are.

Today the form holds an LCGrid field called ixgridGUIDORG, a RowImporter field called po, and Load, Shown and KeyDown handlers named cls_OrgLoad, cls_OrgShown and cls_OrgKeyDown. GridGUIDLOAD configures the grid, attaches the double-click, KeyPress and ScrollDataChanged handlers, adds the columns and binds a BindingSource over GetContext().ImportedRows(). None of these names describe a document picker, so reading the file means translating each one in my head. The fix is a rename: documentGrid, importer, LoadGrid, and handlers named after the form and the grid in the usual designer style.

I'm keeping it to renames and readability tweaks and not restructuring anything. The comments already spell out fragile points: handlers are attached in Load once, SetContext must run before Load, and Open reads f_GUID, f_NUMDOC, f_GUIDORG and f_SUMM by name. So every AddColumn field name, every caption string and PrimaryGUIDKeyName "f_GUIDORG" stay exactly as they are. The captions are unreadable text, and I leave them untouched rather than trying to rewrite them. The export table name "fit_сводная_таблица" stays too, because reports may depend on it. Smaller local names change as well: boo becomes hasRows, and the ReportExporter wm becomes exporter.

In the KeyPress and KeyDown handlers there are redundant copies, ex and e13, of the event args. I drop them and compare against (char)Keys.Enter and (int)Keys.Escape instead of 13 and 27. Those enum values are 13 and 27, so the behaviour doesn't change. KeyValue is the integer form of the key code, so the Escape check matches as before. The existing comments that mention char 13 and key value 27 remain accurate. I also drop the doubled parentheses in the RowIndex == -1 check.

The designer section needs care. Renaming the field means renaming its construction, every property assignment, Controls.Add, and the Load, Shown and KeyDown subscriptions so they point to the new method names. The Name property changes to "documentGrid". I should search the project for anything that finds the control by the string "ixgridGUIDORG", although probably nothing does. The bigger trap is the resources.GetObject call for AlwaysVisibleColNames. Its key follows the control name, so if I change it to "documentGrid.AlwaysVisibleColNames" I must also rename the matching entry in the form's .resx. Otherwise the lookup returns null and the cast hands a null list to the grid. The alternative is to leave the old key string, but that would leave a stale name behind, so I'll rename the resource entry together with the code.

Beyond that, the public surface stays the same: GetContext and SetContext keep their names and types, and only the parameter name changes, from _po to value. Callers pass it by position, probably, so nothing outside the form should need edits. It's still worth a quick search for named-argument uses of _po.

To pin this down, a test or manual check should open the form with a context set and confirm that the grid binds and shows the same columns. It should also confirm that AlwaysVisibleColNames loads from resources without a null, and that Open is enabled only when rows exist. Enter on the grid should open the current row, Escape should close the form, a double-click on the header row should do nothing, and export should still produce a table named fit_сводная_таблица.